When sending responses in a batch, a save failure on one response aborts the whole batch instead of failing just that response. Also, after requesting permission to send a response to an expired request, the user gets no message that the request went to the administrator.

Right now the per-response send path calls _SaveData before opening the upload form without any try/catch. The comment says an exception there is not caught and ends the whole batch in OnRightButtonClick. So a single bad response stops every response after it. Other failures in this method are reported through _errMessage with a false return, so I wrap the _SaveData call the same way: on an exception I set _errMessage from e.Message and return false. The batch then moves on, and this response counts as failed. I keep the plain false return for when _SaveData reports failure without throwing. I update the comment to match.

In the expired-request branch, _UploadExpiredResponse runs and then _SaveData. On success nothing tells the user that a permission request was made. The existing comment already says the outcome reaches the user through _errMessage, so once the save succeeds I set _errMessage to a note that permission was requested and that the user should wait for the administrator's decision. I still need to check how the caller shows _errMessage on a successful return. A test should pin down that a throwing _SaveData fails only its own response and the batch goes on. It should also check that the expired path ends with the permission message.